Ball2k server messages still go to one of two fixed addresses, development or production, while the rest of the game already follows the configured game server (the GAME_SERVER_URL setting). As a result, a build pointed at a different server splits its traffic across two places. The message channel should post to that configured server's "api/messages" endpoint, so that one setting controls where all game traffic goes.

Today NetworkConfiguration binds IGameHttpService to GameHttpService as a singleton. It picks a URL from the fixed development or production address (the else branch takes ProdUrl), then casts the resolved instance to GameHttpService to set ServiceUrl. I want the configured server to win. So after that branch I assign ConfigManager.AppInfoConfig.ServerBaseURL + "api/messages". This follows the red-packet SDK's ConnectManager, which also builds its address from ServerBaseURL. I leave the dev/prod branch in place for now, although its result is overwritten, and will come back to remove it. The message service moves to GameHttpService2, which I take to be the service suited to this endpoint. What differs between the two still needs a look.

The comment already warns that the cast in InstantiateBeans depends on the bound type. The binding and the cast therefore have to change together, or the cast throws. The concatenation assumes ServerBaseURL ends with a slash. An empty setting would leave a bare relative path. A test should check that ServiceUrl equals ServerBaseURL plus "api/messages" in both dev and prod builds, that IGameHttpService resolves to the GameHttpService2 singleton, and that Ball2kMessageHandler is still created before any response is dispatched.